Asking the insurer for the status of an authorization, or cancelling a guide, breaks badly when the insurer's web service can't be reached. Instead of a clear message, the failure shows up later as an error while the empty or missing reply is parsed. Guide requests already handle this well: the caller gets back the service's messages as the glosa description. Status queries and cancellations should do the same. A caller that hits a closed port or a transport error should get a result that still holds the XML that was sent, has no reply XML, and carries the failure text in its glosa status.

Today `SolicitacaoStatusAutorizacao` builds the request, stores `XmlEnvio` and calls `_servicoSoap.SoapRequest`. It then goes straight to `_servicoSoap.ResponseContentBody.XmlToObject<situacaoAutorizacaoWS>()`. The method whose reply becomes `reciboCancelaGuiaWS`, probably the guide cancellation, follows the same pattern. Neither looks at `_servicoSoap.Mensagens`, and its own doc comment says so: a transport failure surfaces while parsing. If the request never reached the operator, the body is whatever the SOAP service left behind, and deserializing it is where things blow up. The caller then sees a parsing problem rather than the real cause.

`SolicitacaoProcedimento` already has the pattern I want to copy. Right after the request, if `Mensagens.Any()`, it fills `retorno.StatusGlosa` with a new `StatusGlosa` whose `GlosaDescricaoWs` comes from `Mensagens.ToStringList()`, and returns early. I'll use that same block in both methods rather than wrapping the deserialization in a try/catch. A catch would hide the service's own diagnostic text and would also swallow genuine parse errors on a real reply. Because the early return comes before `retorno.XmlRetorno` is assigned, `XmlRetorno` stays null while `XmlEnvio` is already filled in. That is useful for debugging what was sent. One thing to keep in mind is that any message at all in `Mensagens` now short-circuits the parse. That matches `SolicitacaoProcedimento`, so the behaviour stays consistent across operations. The doc comment on `SolicitacaoStatusAutorizacao` also has to change so it no longer describes the old gap.

For the test I'll point a 3.03.03 contract at a port nothing listens on and call `CancelaGuia` with a real `ServicoSoap`. The test should check three things. `XmlEnvio` should contain `cancelaGuiaWS`. `XmlRetorno` should be null. `StatusGlosa?.GlosaDescricaoWs` should be non-blank. That last check shows the failure arrived as glosa text and not as an exception. The test file also needs a using for the Tiss WS view models namespace so it can construct `CancelaGuiaVm`.